When a thruster effect sits under a GameObject that starts out inactive, calling its setup or update methods throws null reference errors. The reason is that its particle systems and trails have not been gathered yet. Configuring or updating a thruster should work whether or not its object has been activated, so ships spawned or prepared while hidden show correct thruster effects.

Right now ThrusterFX collects everything in Awake. It calls GetComponentsInChildren<ParticleSystem>(true) and allocates m_baseParticleSpeeds, m_baseEmissionRates and, probably, the trail arrays. Unity does not run Awake on a component whose GameObject is inactive in the hierarchy. So when other code calls the friendly/enemy trail setup, UpdateTrails or UpdateParticles on a thruster that is still inactive, m_trails and m_particleSystems are null and the loops over their Length throw.

I'll move the gathering into a lazy, idempotent helper. Awake calls it, and so does each entry point that touches the arrays: the trail-colour setup, UpdateTrails and UpdateParticles. It returns early when m_particleSystems is already set. That way, collection happens once, whether the first trigger is Awake or an outside call. Forcing the parent active would have side effects. Null-checking inside every loop would silently skip the work rather than doing it.

One edge case: the guard checks only m_particleSystems, so the trail arrays must be filled in the same pass. A test should configure and update a thruster under an inactive parent without errors, then activate it and confirm that Awake does not collect again.